In MediaWorkspaceNavigationVisibilityController, the method that registers and unregisters the save-session commands for the current workflow phase keeps its snapshot of registered commands in a local named only `array`. The name says nothing about what it holds, which makes the register and unregister checks harder to read and review. Give the snapshot a descriptive name so the intent is obvious. This should be a readability cleanup only. Command registration must not change in any phase.

The method reads the active main workflow phase. It takes a snapshot of the commands registered under Guid.Empty by calling GetRegisteredCommands and ToArray, and stores it in a local called `array`. In the Examination phase it registers _saveMediaSessionAsCommand and _saveMediaSessionCommand only if the snapshot lacks them, using reference inequality in an All check. Outside Examination it unregisters each one by its Key, but only if an Any check finds it in the snapshot. The comments explain why the snapshot exists: so that registering cannot add a command twice. The name `array` just states the type, so a reader has to trace back to the declaration to see what the four checks are testing.

I'll rename the local to `registeredCommands` and update every use. The comments already talk about "the commands registered under the empty scope", so the new name matches them. I'm keeping the materialised array rather than calling GetRegisteredCommands inline each time. Each inline call would re-query after a registration had happened, and that would change the point at which the checks observe the registry. Keeping the snapshot means behaviour stays identical. The reference comparisons and the key-based unregister also stay as they are.

A related cleanup is going into other files in the same area. It renames an `obj` parameter to `args` and drops a redundant ItemContainerGenerator cast. Neither one affects this method. A test should check three things. In Examination, each command is registered exactly once, even when this runs repeatedly. Outside Examination, both commands are unregistered when present. When they are absent, no unregister call is made.